The update check always contacts a fixed, hard-coded update server for the version and changelog. That means it can't be pointed at a test server or another host, so it can't be tested end to end. The update server address should be configurable in the settings, like the relay service address.

The updater builds both requests from a literal host. The version is fetched from "versionPC?p=" plus the product parameter, and when the remote version is newer than the local one, a second request fetches "changelogPC?p=". With the address baked in, nothing can redirect these calls. I'm moving the relay service's base address into a setting too, so the natural fix is an UpdateBaseUri string in Properties.Settings.Default. Both request strings get built from that setting. I'm keeping the relative paths and the query unchanged, so the stored value must end with a slash. The default setting value needs to be the current address with its trailing slash, so installed behaviour stays the same.

The retry backoff, the version comparison and the ".000" trimming stay as they are. A test should run a local server, set UpdateBaseUri to it, and check three cases. A newer remote version is reported as available, with the trimmed version and a changelog whose "\n" becomes Environment.NewLine. An equal version reports up to date. An unreachable server is handled through the existing failure path.